Three LED settings query methods (GetCurrentKeyboardProfileID, the keyboard on/off availability reader, and GetIsLEDPatternModeGlobal) each start with a discard of HRes.E_FAIL that does nothing. This dead statement clutters the code and suggests a result is being tracked when none is. Remove it without changing behavior.

Each of these methods has `_ = HRes.E_FAIL;` near its top; in the on/off reader it comes right after the `bKeyboardOnOffAvailable = false` reset. Then it sets up `dwFlags` and a default `GETGENERALCONTROLPARAM_GetLedV2Settings`, which it fills through `InitGetSetLedV2Settings`. Assigning a constant to the discard has no effect. It probably remains from an earlier `hr` local whose use went away, leaving only the initializer. A reader may take it for part of the error-handling path, so I want it gone. The other choice would be to bring back a real result variable and check it. That would change what these methods do, and their bool returns already report success, so plain removal is the right fix.

Edge cases are few. `HRes.E_FAIL` is a constant read, so nothing depends on it being evaluated. In the on/off reader, the comment and the `bKeyboardOnOffAvailable = false` reset stay in place, so failures still leave on/off marked unsupported. Other methods in the class may hold the same pattern and still need a look. A test should confirm that each method's return value and out parameters stay the same on both the success path and the failure path.